The reward-list scroll controller for recommended rewards is cluttered with explicit delegate casts on every lambda. These cover the predicate passed to RemoveAll, the network callback for claiming a recommended reward, the empty completion action, and the popup's completion listener. They make the code harder to read and review. The lambdas should be written plainly, and behaviour must stay exactly the same: removal, rebuild, loader handling, popup, and grid refresh all work as they do now.

Right now each lambda in ExtendScrollRecommendReward is wrapped in a cast to its delegate type: Predicate<RecommendRewardItemParam> for nowShowList.RemoveAll, NetManager.OnResultGetRecommendReward for the RequestGetRecommendReward callback, Action for the no-op passed to OnResult, and PopGetItem.OnCompleteCallBack for SetCompleteListener. The compiler can infer every one of these from the parameter type, so the casts only add noise. I'll drop them and leave the bodies untouched. The RemoveAll count check (return when it is <= 0, otherwise SetCondition and Init(true)) stays the same. So does the TCPLoader(false) call at the start of the callback, and so does the success-only UpdateRewardGrid.

The one thing to watch is overload resolution. If RequestGetRecommendReward, OnResult or SetCompleteListener has an overload taking a different delegate with a compatible shape, removing the cast could make a call ambiguous or quietly bind it elsewhere. I'll check those signatures before settling on this, and the build will flag any ambiguity. The lambda around pClosePopCallback could become a method group, but I'll keep the lambda form to keep this a minimal change. Nothing else needs to change. Tests should confirm that removing a missing rcm_no leaves the grid unrebuilt, that a matching rcm_no removes every matching entry and rebuilds, and that the loader is hidden on both success and error.